Polygon symbols built for drawing ignore the requested outline width and color. The fill color applies, but the border keeps its default look, so highlighted or edited polygons are drawn wrong. Separately, a failing helper quietly returns false and leaves no trace of the exception. Both should behave and be diagnosable.

Building a fill symbol, the code sets `pTempFillSymbol.Outline.Width` and `.Outline.Color` directly. In ArcObjects, reading `Outline` from an `ISimpleFillSymbol` probably returns a copy of the line symbol, not a live reference. The changes land on that temporary object and are thrown away, so `SymbolSize` and `pColor` never reach the border. I could create a fresh `SimpleLineSymbolClass` and assign it. Instead I'll fetch the existing outline into an `ILineSymbol`, set width and color, and assign it back. That keeps the default line style and any other properties, and it is the smallest fix. A test should draw with a given size and color, then read `Outline` again and check both values stuck.

Earlier in the file there is a helper that returns `res_data == 0`. Its `catch (Exception)` drops the exception and returns false. I'll keep the false return but log `ex` through `MSRPCommonSupportLib.EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent`. That matches the logging now being put into the empty catches in the editor bus events.